The two file-generation routines in this class (the one that builds DYFileInfo.xml for the clarification/answer file, and the one that builds ZBFileInfo.xml for the tender file) each copy the incoming `filename` into a local `OutFileBid` and then use only that alias. The path helpers `WorkDir` and `UnZipDir` also store a combined path in a temporary variable just to return it. This adds noise to already long methods and makes it harder to see which path is the real output. Please tidy this up so the code reads directly, with no change to what is written, loaded, deleted or recorded.

Right now each generator method takes a `filename` argument and, early on, declares `string OutFileBid = filename;`. From there `OutFileBid` stands in everywhere the output path is needed. It is the target of `GIssuance.File.FileCopy` from the generated XML in the work directory, and the file `XmlDocument.Load` reads back. It is the file `File.Delete` removes in the catch block when extracting the base64 content fails. It is also the value stored into `DataModel<Model>.Current.最后一次标书位置` on the dispatcher thread. `OutFileBid` is never reassigned, so it is a pure alias of `filename`. The same holds in both the DY and the ZB branches.

The problem is only readability. Someone reading these long methods sees two names for one path and has to confirm that `OutFileBid` is never changed before trusting that the saved location is the chosen file. The name also suggests a "bid" file separate from the input, which it is not. `WorkDir` and `UnZipDir` have a similar small issue: each builds a `path` local and returns it on the next line.

I plan to drop the alias and use `filename` directly at every use site, and have both helpers return `Path.Combine(...)` straight away. I considered the opposite: keeping a distinct output variable, or renaming the parameter to something clearer. The parameter name is probably set by whatever calls these routines, so keeping `filename` leaves the signatures untouched. One name is simpler than two names for the same thing.

The main risk is the lambda passed to `Application.Current.Dispatcher.Invoke`. It captured `OutFileBid` and will now capture `filename`. Neither is reassigned, so the value it sees is the same. `filename` needs a check in each method to confirm nothing else writes to it between the copy and the dispatcher call. In `UnZipDir`, the lazy setup of `TempUnZipPath` stays before the combine, so the first call still creates the GUID temp directory path before using it. The catch block still deletes the same file and rethrows, so cleanup on failure behaves as before. I also have to remove both `OutFileBid` declarations and update every reference in the same pass; a leftover reference would simply fail to compile, which makes a miss easy to spot.

Nothing else in this file should need to change. Since the alias is local, no other code can depend on it. Callers keep passing the same `filename`, and `最后一次标书位置` gets the same string. I will still search the project for `OutFileBid` in case a similar pattern exists in sibling generator classes worth tidying the same way, but I will keep that separate.

For testing, the behaviour to pin down is unchanged. After a successful run of each branch, the file at `filename` should contain the DYFileInfo.xml or ZBFileInfo.xml content, and `最后一次标书位置` should equal `filename`. When the `DYFileContent` or `ZBFileContent` node is missing or cannot be decoded, the file at `filename` should be deleted and the exception should propagate. A small check that `WorkDir` and `UnZipDir` return the same combined paths as before, including the temp root being created once and reused, would complete it.